Monster classes look up their skill columns in the object data table using key names from several unrelated places. These include GameConstants.ObjectData_Field, Constants.OjbectCodeParamterNames (misspelled) and Constants.TableColumn. The same column, such as monster_skill1_code, is therefore named in several ways across the Obdenia Dragonute Lancer, Dragonute Lord, Magma Jelly, Fungus and others. Each monster class should instead name those columns through the single key-name source that belongs to the data table. Then there is one place to check when a column name matters, and the duplicate constant sets can eventually go away. Skill behaviour must stay the same.

Right now ObdeniaDragonuteLancer builds its three skill states by checking IsVaildSkillCode for monster_skill1_code, monster_skill2_code and monster_skill3_code. For each valid code it adds the matching state to _StateMachine and calls SetActionValue with GetSkillInfo for that slot and the buffs from GameUtil.GetBuffs on the code read through OBTARIX.DataTable.Instance.GetData. Every one of those key arguments comes from GameConstants.ObjectData_Field. Sibling monsters pass the same logical keys from Constants.OjbectCodeParamterNames or Constants.TableColumn. The code works, but the column names are spread across several constant sets. Nothing guarantees they agree, and a rename in one set would silently break only some monsters.

The fix I'm going with is to point every skill-key argument at OBTARIX.DataTableKeyName, which sits next to the DataTable that actually consumes the keys. I could have picked one of the existing sets, such as GameConstants.ObjectData_Field, and moved everyone onto it. But those live in general game-constant classes unrelated to the table, and one of them carries a misspelled name. Tying the keys to the OBTARIX namespace keeps the lookup and its key vocabulary together. In the lancer, the key has to change in all three places per slot: the IsVaildSkillCode guard, the GetSkillInfo call and the GetData call inside GetBuffs. If only some of them switch, the guard and the data read could disagree on the column. That agreement is what the existing comment about keeping damage and skill data in step depends on.

I need to confirm that DataTableKeyName defines monster_skill1_code through monster_skill4_code, since the Dragonute Lord uses a fourth slot. I also need to confirm they resolve to the same key values the old constants did, so the table lookups return identical data. The parameter types of IsVaildSkillCode, GetSkillInfo and GetData should accept the new type without an implicit conversion changing the meaning. The rest of the lancer stays as it is: the state classes, the ActorSkillAction state ids and the attack-delay setup. The other monster classes get the same treatment, and Fungus also swaps a sound-key constant for its literal value. Whether the old constant sets can be deleted depends on whether anything else still references them, which still needs a look.

A test should build a lancer whose object code has valid skill 1 and 3 codes but no valid skill 2. It should then assert that ActorSkillAction and ActorSkillAction3 exist in the state machine and ActorSkillAction2 does not. It should also check that the skill info and buff lists on the registered states match what the table holds for those columns, the same as before.